The material strength table no longer compiles. Its row labels cast the loop index to Galretia.StrengthTypes before passing it to GetStrengthTypeName, but that signature has changed. The strength rows need their localized names again so the table builds and shows the right headers.

The table's first column holds a header row built from TBDTaalBox string ra 12 plus units. Two more rows follow, one per strength, for strength from 0 to below 2. Each gets its label by casting the index to Galretia.StrengthTypes and calling Galretia.Units.Material.GetStrengthTypeName with TBDTaalBox.Language, then appending the units from BDGetUnits(28). GetStrengthTypeName now takes a Galretia.TSteelParameterType, so the old cast no longer matches. Related code is moving to the prefixed enum names in the same way, for example EStandardName.Long becoming snComplete.

The smallest fix is to keep the loop and cast to TSteelParameterType. I would rather not bring back an overload that takes the old enum, since callers are being moved onto the new names. One thing I still need to confirm is that ordinals 0 and 1 of TSteelParameterType are the same two strengths that StrengthTypes had. If they are not, the labels end up on the wrong rows even though the code compiles. A test should check that rows 1 and 2 carry the expected localized strength names in that order.